In this controller, every method that opens a database connection through ObjectContainer.GetObject<IDbContext> names the local variable "dbontext". That is a misspelling of "dbContext". It makes the code harder to read and to search, and it doesn't match how the context is named elsewhere. The misspelled name appears in the appointment-order query, insert and delete actions, the manual-trigger update, the steel-grade chemistry query, insert and delete actions, and the db_sur queries. I want the variable spelled correctly everywhere in this file, and every endpoint must behave exactly as it does now.

Today every action in this controller opens its database context inside a using block as "IDbContext dbontext". Some use the "db" connection and some use "db_sur". The variable is then used for Query, Insert, Execute, BeginTransaction, Commit and Rollback. The name is a typo: it drops the "C" from "dbContext". Nothing is functionally wrong. It is a readability and consistency problem, and it is one of several small naming cleanups being made alongside this one, such as reponseResult becoming responseResult and fap becoming allPdoBuilt elsewhere.

The fix is a plain rename of the local variable to dbContext in each using block. Because each declaration is scoped to its own using statement, the rename is local to each block. I have to catch every reference inside a block: the declaration itself, the BeginTransaction call, the Insert checks inside the foreach loops, the Execute calls for the DELETE and UPDATE statements, and the Commit and Rollback branches chosen by flag. Missing one would fail compilation rather than fail silently, which makes the rename easy to verify.

I considered wider tidying while touching these blocks. The delete actions have a redundant "str = new StringBuilder()" after construction, the catch blocks swallow exceptions, and the insert/delete logic for TB_APPOINT_ORDER and TB_STLGRD_CHMC is duplicated between variants. All of that would change structure or behaviour and belongs in its own piece of work. I am keeping this purely a rename so it is trivially reviewable. The SQL strings, the "db" versus "db_sur" connection keys, the XY_FLG values, and the PLT = "C1" handling all stay exactly as they are.

One thing to check is whether "dbContext" collides with any field or parameter of the same name in the class. If a field named dbContext existed, the local would shadow it inside the using block. That would be harmless because the code already uses the local, but I will still look. I also want to make sure no other method in the file still spells it "dbontext", so the name is consistent across the file, and that indentation quirks, like the oddly indented Commit in the appointment-order delete method, are left alone apart from the identifier.

Nothing outside this file should reference these locals, so no callers need to change. The sibling files are getting parallel renames of their own locals, which are independent of this one.

For testing, there is no new behaviour to pin down. A clean build is the main check, because any missed reference becomes an undefined-identifier error. Beyond that, existing tests or a quick manual pass over the endpoints should confirm they behave the same. An insert with missing ORD_NO or STLGRD should still report its failure and roll back, a valid batch should still commit with "操作成功！" and code "1", and the delete actions should still issue the same DELETE statements and commit. The manual trigger should still set FLG='1' on TB_MANUAL_TRIGGER where ID=1.